When the privacy data passed to EVVANORApp has a Protocols dictionary that exists but is empty, building the privacy URL throws an exception instead of continuing. An empty protocol list should be handled gracefully and leave the URL empty, so the privacy flow still works.

Right now the code only checks that privacyData.Protocols is not null. It then loops over the entries, appending each Key and Value with a trailing comma, and calls Substring(0, Length - 1) on both strings to strip the last comma. With an empty dictionary the loop never runs, key and value stay "", and Substring(0, -1) throws. An existing comment even describes this.

The smallest fix is to widen the guard so the block runs only when Protocols also has Count greater than zero. That leaves strUrl at its initial "" for both null and empty, which is the same result null already gives. I could instead guard each Substring or join the entries differently, but widening the guard keeps one clear condition and removes the outdated comment. A test should check that an empty dictionary gives an empty strUrl without throwing, and that a non-empty one still gives "k1,k2;v1,v2".